Many view code-behind files carry stale using directives that point at namespaces they no longer reference. This produces IDE and analyzer noise and hides real dependencies between view and view-model namespaces. The goal is to remove the unused imports without changing any behavior.

This file imports Tortenex.CrmDesktop.ViewModel.SchedulerSidebar and SeltaVo.View.Core.MySchedule. Probably no type in the file still resolves through either of them. It still needs SeltaVo.View.Controls.SchedulerSidebar, SeltaVo.ViewModel, SeltaVo.ViewModel.Core and the Tortenex common namespaces, so those stay. The same kind of cleanup applies across the other view files: Suggestions, Email, Attachments, Call, EM and the scheduler views. Each one carries leftovers such as AlignUI, MasterDetail, Views.Core and similar namespaces.

I prefer removing only the directives the compiler or IDE reports as unused. The alternative, reorganizing or sorting every block, would widen the change with nothing to gain. The risk is an extension method or an attribute that resolves only through a removed namespace, and that does not show up as an obvious type reference. Because of that, the check is a clean build of every touched project plus a XAML compile. No new tests are needed, since behavior should stay identical, but the existing tests should still pass.